Several unrelated behaviours in the scene, menu and cutscene code borrow constants that belong to other features: the idle and menu fade-out cutoffs use the spider volume step, the menu light flicker floor uses the title offset, and some intro and conclusion captions use the logo timer as their duration. Retuning spider audio, the title layout or the logo splash would silently change how fades end, how dim the menu lights get, and how long captions stay up. These behaviours should keep their current values but no longer depend on those unrelated settings.

Today the idle branch of the scene update multiplies fAlpha by 0.95f each tick and snaps it to zero once it drops below SPIDER_VOLUME_INCR. MenuStateFadingOut does the same with menu.fFontAlpha at 0.90f per tick, and when the value falls under that same constant it zeroes it and switches the menu to MenuState.FADING_IN. The menu light loop computes fLightAlpha and fLightRightAlpha from a sine around 64f, clamps them below at FROM_TITLE_OFFSET and above at 245f, then writes them into the byte alpha of clrLight. Several cutscene captions (INTRO_05, INTRO_09, INTRO_10, CONCLUSION_02, CONCLUSION_05) pass LOGO_TIMER as their display time to ShowCaption.

None of these names describe what they are used for here. A volume increment for the spider sound has no reason to decide when a visual fade is finished. A title offset is a layout value, not a brightness floor. A logo timer is about the splash screen, not subtitle timing. The values probably coincide today, which is why it works, but the coupling is accidental, and anyone tuning one of those features would change fade behaviour, menu lighting or caption timing without noticing.

I could introduce dedicated named constants for each role. For this step, though, I want to make the real values visible where they are used: 0.01f for the fade cutoffs, 10f for the light floor, which matches the ceiling of 245f already written inline in the same loop, and 5000 for the caption durations. Before writing them I need to confirm that SPIDER_VOLUME_INCR, FROM_TITLE_OFFSET and LOGO_TIMER currently hold exactly those values. Otherwise the change alters behaviour instead of just removing the dependency. I also need to check the unit ShowCaption expects, so that 5000 means the same duration LOGO_TIMER gave.

The fade cutoffs matter because a value repeatedly multiplied by 0.95f or 0.90f never reaches zero. Without a positive threshold, the idle alpha would never snap to zero and the menu would never leave its fading-out state to start fading in. 0.01f keeps that guarantee. For the lights, the floor of 10f sits below the 245f ceiling, so the clamp range stays valid, and both bounds fit within a byte before the cast into the colour's alpha. The other captions in those cutscenes that already pass their own durations are unaffected.

The three constants should stay where they are. They are presumably still used by the spider audio, the title screen and the logo splash, and those uses are exactly what I want to leave untouched. It is worth searching the rest of this file for other places that borrow them for unrelated purposes in the same way. Those would be separate cases and need their own look before I decide anything about them.

A test should check three things. The idle alpha and the menu font alpha reach exactly zero after a finite number of ticks. MenuStateFadingOut moves the menu to FADING_IN at that point. The light alphas never go below 10 or above 245. For the cutscenes, it should confirm that the affected captions are shown with a duration of 5000, and that changing the spider volume step, title offset or logo timer no longer affects any of these results.